When orders are in use, accepting an analyzer run has two problems. If one of a run's panels is rejected but another passes, the run still goes forward, and its whole result row is then deleted, so the rejected tests are lost instead of staying for review. Auto-generated sample IDs can also wipe out the analyzer's specimen ID when generation fails. Both should match the order-free path. Sending an order without the UI UID configured should not fail.

In the ordered path, each accepted result is added to `accepted.results`. The run goes into `acceptList` as soon as `accepted.results.Count > 0`, and its result row is deleted as a whole further down. A run with two panels where only one matches an order therefore loses the other panel. The order-free path, by its own comment, only lets a run through when every panel is accepted. So I require `accepted.results.Count == wrr.results.Count` as well as a nonzero count, and a partly rejected run stays for review. I'm keeping the row deletion as it is; splitting the row would be a bigger change. Each accepted panel adds exactly one entry, so the counts line up as long as nothing else adds to `accepted.results`. That's probably true, but I want to confirm it.

The auto sample ID call ignores the bool that `getAutoSampleId` returns and writes `generateSampleId` even when the call fails, which can leave the ID empty. I guard the assignment so a failure keeps the analyzer's specimen ID, as the order-free path does. Separately, the `"0"` default for `EmrDesktopUI_Uid` makes `new Guid` throw when the parameter is missing, so I default to `Guid.Empty.ToString()`. The same default is going in elsewhere. Tests should cover a two-panel run with one rejected panel, which must not be accepted and must keep its row, and a run where every panel is accepted, which goes forward.